The recently added members on GameplayPlayer (OverrideHeatlh, Status, the stateChanged event and status) look up their native methods through static pointer fields whose names break the convention used everywhere else in the class. The same is true of the matching fields in PlayerStatusValue and OverrideHealth. Because of this, readers cannot tell the accessibility, return type or parameters a pointer targets. Status and status are also easy to mix up. These pointer names should follow the existing convention, and every member should behave exactly as it does today.

Right now GameplayPlayer's static constructor resolves five native members with IL2CPP.GetIl2CppMethod, passing the member name and its signature strings. The results go into static readonly nint fields named only after the member, such as NativeMethodInfoPtr_get_Status and NativeMethodInfoPtr_add_stateChanged. The OverrideHeatlh and Status properties hand those pointers to Invoke and wrap the result with ToObject. The stateChanged event passes the handler to the add and remove pointers. The status property unboxes its result. The lookups work. The problem is the names.

The surrounding fields follow a stricter pattern. For example, NativeMethodInfoPtr_IsInRange_Public_Boolean_Vector3_Single_0 encodes accessibility, return type, parameter types and an ordinal suffix. The short names say none of that, which matters most for get_Status and get_status. Those two fields differ only by the case of one letter, yet one returns PlayerStatusValue and the other PlayerStatus. That is an easy place to wire the wrong pointer to the wrong property. A short name also leaves no room if a second overload of a member ever has to be resolved. PlayerStatusValue and OverrideHealth have the same short-name fields for get_Preview, OnValueChanged and Update, so they need the same treatment.

I'll rename each field to the full form. Getters become, for example, get_Status_Public_get_PlayerStatusValue_0 and get_status_Public_get_PlayerStatus_0. The event accessors use the add and rem markers with the generic written out, as in add_stateChanged_Public_add_Void_Action_1_PlayerStatus_0, and Update's becomes Action_2_Single_Single. That matches the style the class already uses and the style the new OrderObjectiveInteractable pointers follow. I could leave the names alone and add comments explaining each pointer. But comments drift, and the name is what shows up at every call site, so encoding the signature in the name is the better fix. Merging or deduplicating the lookups isn't an option either, since each field maps to a distinct native member.

The string arguments to GetIl2CppMethod must stay exactly as they are. That includes the misspelled "get_OverrideHeatlh", because it has to match the native member's name, and the public property OverrideHeatlh keeps its spelling for the same reason. Only the C# field identifiers change. The declarations, the static-constructor assignments and every use inside the property getters and event accessors all have to move together. None of these fields declares an access modifier in GameplayPlayer, so they are private there, and the companion classes declare theirs private. That means nothing outside the three classes should refer to them. I still want to search the project for the old identifiers in case anything refers to them some other way, such as reflection by name, though that is probably not the case.

The compiler gives a good first guard here. Any leftover reference to an old name fails the build, so a clean build confirms that declarations and uses line up. The one mistake a build cannot catch is crossing two pointers of the same type, for instance assigning the get_Status lookup to the get_status field. I'll check those two lines carefully against their signature strings.

A test should show that behaviour is unchanged. Each of the renamed pointers should resolve to a non-zero value after class initialisation. The pointers for get_Status and get_status should be different from each other. OverrideHeatlh and Status should return wrapped objects, and status should unbox to a PlayerStatus. Subscribing and then unsubscribing a handler on stateChanged, OnValueChanged and Update should reach the native add and remove without raising an exception.